The build selection box in ShipBuilder is always sized at a fixed 3 world units per tile. It should follow the grid's configured tile size instead. If the tile size ever changes, the box no longer lines up with the cells being placed, which misleads the player.

In ShipBuilder there are two places that position and scale selectionBox. One handles multi-tile placement from placeGrid and the other handles single-tile placement from a hit point. Both multiply their scale by a literal 3. Meanwhile startPos is already snapped with RoundV3 using GlobalGrid.tileSize. So positions follow the configured tile size while scales follow a hardcoded number. The two only agree when the tile size happens to be 3. Any other value gives a box that is too large or too small for the snapped cells.

The fix is to scale by GlobalGrid.tileSize in both places, so the box matches the same unit used for snapping. The Y component keeps its factor of 1, so the box's thickness now scales with tile size too, just as it did with the 3.

Other literals still need a look, such as the 1.51f vertical offset, because they may also assume a particular tile size. A test should set a non-3 tile size and check that the box covers exactly gridSize × tileSize in X and Z.